The three-set Venn layout in TopDown.Diagrams breaks for some inputs. When the pairwise overlap counts imply distances that cannot form a triangle, circle 3 gets a NaN position. Even with valid input, circle 3 can be placed partly left of the canvas origin. It can also extend past the reported layout width, because the width only accounts for circle 2. The layout should always produce finite coordinates, keep every circle inside the canvas, and report a width that contains all three circles.

Right now the three-circle layout puts circle 1 at (zeroX, zeroY) and circle 2 at centerX along the axis. It then finds the angle at center 1 from the law of cosines, using CosOfAngleFromTriangleSides on centerDistance12, distance13 and distance23. Each distance is solved separately from its own pairwise overlap, so the three can violate the triangle inequality. When that happens the cosine falls outside [-1, 1] and Math.Acos returns NaN. That NaN flows into centerX2 and centerY2, into circle 3, and into every region centroid that uses them.

I'll clamp the cosine to [-1, 1] before Acos. A degenerate triangle then gives angle 0 or π, which puts circle 3 on the 1–2 axis. That is the closest valid approximation, and it avoids re-solving the distances or throwing. With the angle near π, circle 3 sits to the left of center 1. Its left edge, centerX2 − radius3, can then go below zero. So I'll compute shiftX = max(0, radius3 − centerX2) and add it to zeroX, centerX and centerX2. Nothing moves in the normal case. The shift has to happen before the circles and regions are built, so their coordinates pick it up. Circle 3 goes below the axis (positive sine), so no vertical shift is needed. The width must become the maximum of centerX + radius2 and centerX2 + radius3. The height already takes a max.

Tests should cover inputs that break the triangle inequality in both directions, asserting finite coordinates. They should also check that the leftmost circle edge is at or above zero, and that the layout width covers every circle's right edge. A case where circle 3 overhangs circle 2 on the right should check the width specifically.